Several search-criteria bugs need fixing. Calling GetSql twice on the same Criteria gives different SQL. A free-number "up to N" condition such as "null:5" does not compare the number column. Labelled segments inside bracketed route sets can put branch ids at the wrong spots. The SQL should be repeatable and correct for these criteria, because callers rebuild queries and use open-ended ranges.

The node-building loop fills the ConditionNode and ColumnNodes of each criterion that has a route. Nothing resets them first, so a second GetSql adds the same nodes again and the text grows. I clear both at the start of the pass of each criterion with a route, so every call builds from nothing. A test should build twice with Node._nextID reset and expect the same text. In the free-number filter, the LessOrEqual case tests reB against LBound.Value. For "null:5" the value that matters is the right bound, so the check has to use RBound. A test should show that "null:5" compares the number column.

In route parsing, when the segment is not a reverberator, position is set to h. That is probably a position in the route, but later bracketed sets overwrite branch ids from that index, so it has to index branchList. I set it to branchList.Count, and only when the branch is non-empty, so an empty branch does not move it. I still need to check how position is read afterwards.